In the Dbo repositories, each ConvierteReaderAObjeto mapper wraps ReaderToInt and ReaderToString calls in redundant (int) and (string) casts. The noise makes the mapping harder to read. Clean up Sucursal and its sibling mappers so they read plainly without changing what gets assigned.

In the Sucursal mapper, ConvierteReaderAObjeto fills CODIEMPR and CODISUCU through ReaderToInt and IDENSUCU and DESCSUCU through ReaderToString, each wrapped in an explicit cast. The helpers' signatures still need a look, but their names and the later comparison `usuario.empresaCodigo <= 0` suggest they already return int and string. If so, the casts do nothing. The line for empresaPrincipal in the OrigenBaseDeDatos mapper, which uses ReaderToBoolean, is written without a cast, and that is the form I'll follow. Dropping the casts leaves the values and behaviour as they are.

This is not only a one-file job. The same pattern appears in the mappers for OrigenBaseDeDatos, Servidor, Usuario and ProcesoServidorDetalle, so I'll clean them all together for consistency. The one risk is if a helper actually returns object or a nullable type. Then removing the cast breaks the build, which is easy to spot. No new test is needed. The existing mapping tests, if any, should still pass unchanged, and a successful compile confirms the return types match.